Constructing a condition change for a term that was simply added or removed means passing two explicit nulls for values that only matter when a condition is modified. This is noisy and error-prone. Callers should be able to describe an added or removed condition without placeholder arguments.

In SkillMechanicsDiff, added and removed condition terms are turned into a SkillConditionChange using the term, its humanized text from SkillConditionHumanizer.Humanize, and the kind, Added or Removed. The last two arguments are always null at these call sites. They probably hold the before and after values used when a condition is modified. Those nulls say nothing to the reader, and it is easy to swap or misplace them. The cleaner fix is to give those trailing parameters default values of null on the SkillConditionChange type, or add a three-argument overload, so that added and removed entries need only three arguments.

That change lives in the type's definition. The only edit in this file is dropping the two nulls at both call sites, and the resulting objects should be identical. I still need to check that other callers which pass real values compile unchanged. I also need to check that no call becomes ambiguous if I add an overload instead of using defaults. A test should confirm that added and removed terms still yield changes with those two fields null.